The scene builder and the player session carry leftovers that make them harder to read and trust. The builder's tables list requirements and panel components that other rules already supply. A comment sits above the wrong field, and a getter for the GUI root is unused. The player session keeps a builder reference nobody reads and tracks held keys it never consults. It passes a recursion flag that is always true and repeats the same "rest of the line" parsing in three commands. I want this tidied so the code states each fact once, with the built scene and command behaviour unchanged.

The requirements table in SceneBuilder says TTCrossHair needs a MeshRenderer and a MeshFilter. The same table also says a MeshRenderer needs a MeshFilter, so the second half of the crosshair entry repeats that rule. The field-type table does the same for itsWaterMark. If requirements are resolved transitively, listing only MeshRenderer in both places still yields both components. I need to confirm the resolver follows requirements of requirements before I drop MeshFilter. Otherwise the crosshair and watermark would lose their filter. The TTGuiDeckItem to RawImage entry looks redundant as well. I have to check where the deck item's RawImage actually comes from before I remove it.

In itsGameObjectComponents, several panel fields name a component that probably follows from the field name by the rule in GetPanelComponent. Examples are itsPanelMenuSettingsExternalDisplay to TTGuiMenuExternalDisplay, the screenshot panels, itsPanelMenuSettingsSkins and itsPanelMenuSettingsLanguage. Keeping them in the table hides which entries are real exceptions. So I remove the ones the rule already finds. I rewrite the comment to say the table holds only what that rule does not find. The remaining entries, such as itsPanelMenuAntialiasing to TTGuiMenuTabletDisplay or itsPanelMenuSettingsSupport to TTGuiPanelSupport, do not follow an obvious naming pattern, so they stay. I should run each removed field through GetPanelComponent to be sure it returns the same type the table gave. A mismatch would silently attach the wrong panel script.

The comment about cameras that look at the GUI's world, measured in screen pixels, currently sits above itsSceneClicks. That table is about persistent button listeners, so the comment belongs above itsGuiPixelCameras, and I move it there. GetGuiRoot's only caller would have come through the builder reference in PlayerSession. Since PlayerSession no longer keeps the builder, the getter can go. Both files should be searched to confirm nothing else calls it.

In PlayerSession, itsBuilder is stored only so GetBuilder can return it. Once no caller needs that, Start can build a throwaway SceneBuilder and call Build directly. itsHeldKeys is added to on keydown and removed from on keyup, and nothing reads it. Input.SetKey already holds the key state, so the set goes. Describe takes theRecursive, but every call passes true, so the parameter is dropped. Describe's body must then recurse unconditionally, which I need to check when I trim it.

The tap, type and show commands each recompute the remainder of the line after the command word. That remainder matters because names may contain spaces, as with the colour swatches. I compute it once as aRest, next to the command parsing, and keep the comment explaining why. One thing to watch: aRest is now computed before the switch even for commands that do not use it. It is a plain Trim and Substring of a prefix that is already there, so it cannot throw. It belongs outside the try only if that holds. A blank line is already handled by the early return for empty input before that point.

A test should build the scene and check that the crosshair and watermark objects each carry a MeshRenderer and a MeshFilter. It should check that every panel field that lost its table entry still gets the same component type. It should also check that deck items still have their RawImage. For the session, running tap and show with a name containing spaces, and a keydown/keyup pair, should produce the same output and input state as before.